The trend code and the surrounding graphics code are full of casts that do nothing, such as `((object)x).GetHashCode()`, `(UIElement)obj.Component` and `(double)` on values that are already doubles. They hide what the code means and make it harder to read. The wanted outcome is to drop these casts while leaving behaviour exactly as it is.

In this file the axis captions sit in `axisLabels`, a dictionary keyed by the hash of the plottable instance. It is written under `var h = ((object)a).GetHashCode()`, and when a signal is re-created the old entry is removed under `((object)item.ScottPlotSource.SignalXY).GetHashCode()`. `GetHashCode` is virtual, so casting to `object` first still dispatches to the same override. Calling `a.GetHashCode()` or `SignalXY.GetHashCode()` directly gives the same key. The one thing that must hold is that writing and removing still use the same expression, which they do once both lose the cast.

The same cleanup applies elsewhere wherever the static type already matches the cast: `Component` passed to canvas APIs, `historyFilter.Filters`, `m_oListBox` as a `Selector`, and `match.ToString().Length`. Each of these needs a check that the declared type really makes the cast an identity or upcast and not a narrowing one, or it will fail to compile. No new tests are needed beyond confirming the build passes. A trend test should still show a caption replaced, not duplicated, when a signal is re-added.